The shared numerical, statistics, math and astronomy helpers (polynomial regression, smoothing splines, Levenberg–Marquardt fitting, RMS, absolute value, degree-to-radian conversion, phase folding) are now grouped by topic instead of being loose global routines. The spectroscopic time-series form still calls them unqualified, so it no longer builds or resolves to the right routines. The sinusoidal and Keplerian radial-velocity fits, trend removal, RMS readouts and phase diagrams must work exactly as before. Nothing the user sees or gets out of a fit should change.

The form runs two parallel pipelines, sinusoidal and Keplerian. Each removes a long-term trend from the radial velocities, either with a polynomial fit through Polyregress or with a smoothing spline through SmoothingSpline, whose smoothing factor is Exp of a trackbar value. Each then fits its model with LM, computes residuals and an RMS, writes rounded parameters to text boxes, and builds a phase diagram through Phase. Along the way it uses Betrag for the amplitude's absolute value and Rad to turn the omega text, which is in degrees, into radians for param(3). All of these are called as bare names, which only works while they live in an implicitly imported global scope.

Those helpers now sit in topic groups. Polyregress, SmoothingSpline and LM go with numerics, RMS with statistics, Betrag and Rad with general math, and Phase with astronomy. The bare names no longer bind, or could bind to the wrong routine if another file has the same name. I qualify each call as Num, Stat, Mat or Astro. I prefer that over adding Imports for every group at the top of the file. Qualified names keep the form readable about where each routine comes from, and they avoid new ambiguity if two groups ever share a name such as a generic RMS or Phase.

LM needs a separate look. Both fit sites assign its result to res. In the code that follows, res is never read; the fit works through the param array, passed in and read back afterwards. So I call Num.LM as a statement and drop the assignment. That also holds up if LM in its new home is a Sub rather than a Function. The Dim res As Double lines remain and are now dead, which I can clean up later. I still need to confirm that the relocated LM takes param ByRef, since the refined parameters depend on it.

The arguments and surrounding arithmetic stay as they are. Rad still receives the omega text box's string and relies on implicit conversion. Betrag still gets Round(param(1), 5), so rounding happens before the absolute value, as today. The spline loops still call SmoothingSpline over the whole xSinRes or xKepRes array once per index i from 0 to 1000. That is wasteful, but it is outside this change, and altering it here would mix a behaviour change into a pure relocation. Only the call sites in this form change. Other forms that use the same helpers probably need the same qualification; I should search the project for remaining unqualified calls.

I also need to check that the moved routines are Public or Friend and shared or module-level, so they can be called without an instance. If Num or Stat ended up as a class with instance methods, these calls would fail, and they would need Shared members.

A useful test takes one fixed radial-velocity data set and runs both fits with each detrending option: polynomial and spline at a couple of trackbar values. It records TxtSinusRMS, txtSinusAmplitude, period, T0 and gamma, the Kepler text boxes including the omega round trip through radians, and the phase arrays PhSin and PhKep. It then checks that these match, digit for digit, the values captured before the reorganisation. A negative fitted amplitude should still show as positive, and an omega entered in degrees should come back out unchanged apart from rounding.